The app tests in UnitTest_Hmi are flaky when they run after the controller tests or after each other. The pairing test assumes a first start, but a fireplace may already be known from an earlier test. Returning to the fireplace list can also stall when the fireplace went away, because the app shows a disconnected screen. These tests should pass reliably whatever ran before them.

StartsWithPairingThenPairsAWiFiFireplaceAndOpensItsControl starts the app and waits for "== Pairing ==". That screen only appears when FpScan.Instance knows no fireplace. An earlier test can leave one known, so I first remove every entry in KnownFireplaces, working over a ToList copy. Removal probably completes asynchronously, so I then poll every 50 ms until the list is empty and fail once 5000 ms have passed. That beats starting the app and hoping.

The helper that returns to the list already handles Pairing, where it goes back, and a connected Control, where it touches the list button. If the fireplace has stopped, though, the app sits on "== PairingDisconnected ==", or on Control with GfpState.Disconnected, and the loop just spins until it times out. For those cases I touch the big circle at 180,280 on the canvas, which leads back to the list. The connected branch is checked first, so a live connection still uses the list button. A reconnect or a disconnect round trip takes longer, so I raise the watch limit from 20000 to 40000 ms. Elsewhere, Host.Idle in teardown and ordering the app tests last keep requests still in flight from the other tests out of the way.